Source-control commands issued on a folder or on the datastore project do not act the way their specific types define. The folder's own run logic and the datastore update's checks, messages and element name are skipped, and the generic behaviour runs in their place. Checking out a folder should check out its files. Checking in, updating or removing through the datastore should work. When a problem blocks an operation, the dialog should show the details: a reservation in another view, or a hijacked file. Choosing Cancel must stop the run, and OK must let it proceed.

The transaction classes form a hierarchy, but several derived members are declared without `override`. The folder transaction, which sets `m_eType` to `CMItemType.FOLDER`, declares a plain `public void Run()`. The datastore update transaction declares `Run`, `GetDoesHaveDetails`, `GetElementName`, `GetErrorMessage` and `GetPermission` as `public virtual`. In C# that hides the inherited members instead of replacing them. Any caller holding a base-typed reference therefore still dispatches to the base implementations, and the derived logic only runs when the static type is the derived class. That is probably how the command dispatcher loses it.

The base class's `GetErrorMessage` and `GetPermission` are not virtual at all. They walk `m_detailList` to find the worst `CMItemStatus`. Adding `override` in the update transaction would not compile without them being virtual. So I make those two `virtual` in the base, and switch the derived declarations to `override`. The update transaction's versions already call `base.GetErrorMessage()` and `base.GetPermission()` and then add their own refusal, so the chaining keeps working once it is wired up. `Run`, `GetDoesHaveDetails` and `GetElementName` probably are already virtual or abstract further up. I still need to confirm that, because `override` only compiles if they are.

I prefer this to the alternative the code suggests, which is casting to the concrete type at the call sites. Casting spreads type knowledge into every dispatcher and leaves the hiding trap in place for the next subclass. Marking the members virtual and overriding them fixes every caller at once. I should also look for other transaction subclasses that declare `virtual` where they mean `override`. The compiler's hiding warnings are the quickest way to find them.

Edge cases matter in the problem dialog. A file reserved in another view should produce a message naming that view. Cancel must make `RunCommand` return false and leave the file untouched. A hijacked file should produce a dialog that lists the element and explains the hijack. OK must then check the file out without overwriting the local edits. Elements reached through the project file are named after the datastore, so the list should show the project name.

The tests need to cover the whole chain end to end. Adding `ds1.rftvs` should put the folder and its file under CM. Checking out the folder should leave the file checked out to me. Checking in through the project should clear that. After another view records version 3, a get should load "a3" and report the file as latest. Removing the file should delete it and take it out of CM. A second test should check two things through the dialog helpers. Cancel on "checked out reserved in: view2" stops the run. OK on a hijacked file lists "ds1.rftvs", shows "The file is hijacked.", checks the file out and keeps its hijacked content.